The grid code still uses old names for the shared appearance and editor-conversion enums. These include ConversionDirection.FromDataFilteredSourceToDestination and AppearancePropFlags.CellAppearance, and the old names no longer match the current Infragistics.Win API. The grid needs to compile against the renamed members and keep its existing behavior.

The shared library renamed its enum members. Conversion directions now read as OwnerToEditor, EditorToOwner, DisplayToEditor and EditorToDisplay. Appearance flags use AllRender, FontSize, ImageHAlign and ImageVAlign. In this file, the cell's checkbox value conversion still passes FromDataFilteredSourceToDestination, and the cell-only appearance resolve still asks for CellAppearance. Both need the current names.

The checkbox path turns a CheckState into the column's data type and writes it to the row. It converts from the editor to the owner, so EditorToOwner is the right direction. The appearance resolve sets IsCellOnly and wants every rendering property, which AllRender covers. I'd like to confirm that AllRender requests the same set that CellAppearance did, since extra or missing flags would change how cells look.

Other files need the same renames, including the header's subscription to SubObjectPropChangeEventHandler. One subtle point is in the header: it drops the FontDataChanged check and relies on FontData alone. That probably needs a quick check that it still catches font changes.

Tests should cover two things. A checkbox cell bound to a non-boolean column should store the converted value, and a failed conversion should leave the cell unchanged. The resolved cell appearance should also still carry back color, font and image settings.